The drawing toolbar offers linear, area and volume measurements, but there is no way to start an auto-count from it. Today a count measurement can only be made by clicking every object on the sheet, one at a time. We want two auto-count entries on the drawing toolbar: one for vector drawings and one for images. Each should open its auto-count form. The objects the form finds should then be saved as a normal count measurement on the sheet, with one mark per located object. Counting many repeated symbols by hand is slow and easy to get wrong.

Right now this operations-mode class registers its toolbar buttons in the Buttons map. That covers m_DocCtrl.bbiLinear, bbiArea and bbiVolume, which all route to bbiMeasure_ItemClick, and that handler calls AddMeasurement with the item's Tag as the type. A count goes through the measurement object's DrawInstance. On the Count branch it loops over Doc.ActionUtility.getUserPoint() and builds a CountMark at each picked point. Nothing lets the figures come from anywhere other than the user's clicks.

I would rather not write a separate path that builds and saves a count measurement itself. AddMeasurement already handles the measurement form, saving and the instance loop. So I'm giving m_PerformMeasurement a Locate delegate. While Locate is set, DrawInstance takes the located entities and places a CountMark at the midpoint of each one's bounding box, in place of asking for points. If the form is cancelled, Locate returns null, which gets turned into an empty collection. That means no figures are drawn and the usual "nothing drawn" handling should take over.

Here I add two buttons, which I create in code and add to the "tlbrDrawing" bar of m_DocCtrl.bmDoc. I take their captions from ResourceMngr and name them "bbiAutoCountVector" and "bbiAutoCountImage", so tests can find them by name. For that reason the resource strings need to exist.

Each click handler goes through a shared AutoCount helper that wraps AddMeasurement(MeasurementType.Count, …) in a try/finally. The finally clears Locate, so an exception or a cancelled form cannot leave later manual counts stuck in locate mode. The delegate opens AutoCountVectorExFrm, passing it Proj, m_PerformMeasurement, vdDoc and the pen colour. Or it opens AutoCountImageFrm, passing Proj and vdDoc. Either way the form is created lazily inside DrawInstance, so it appears after the measurement form has been confirmed, and it is disposed when done. The constructors of those forms probably still need checking against these arguments.

A test should click each item and confirm Msrmnt2dFrm. It should then drive the auto-count form on a loaded sheet and check that the saved count has one figure per located object. It should also check that a later plain count goes back to asking for user points.